Model objects in the NSX policy bindings that carry the same extra, unmapped JSON properties still compare as unequal, because those extras are compared by reference. Two payloads that deserialize identically should be equal, and their hash codes should agree, so that comparisons, dictionaries and sets behave predictably.

Today Equals checks AdditionalProperties with ==, which is reference equality on that object. Two instances deserialized from the same JSON almost never share it, so any model with extension data fails equality even when every field matches. GetHashCode has the same flaw: it uses AdditionalProperties.GetHashCode(), which is probably identity-based. The comment also says reading AdditionalProperties builds the expando on first access, so hashing triggers that conversion. I want value semantics on the underlying _jsonExtensionData instead. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode fit: they compare structurally, agree with each other, and avoid the expando.

The hash code stays behind the existing AdditionalProperties != null guard, and that guard still reads the property, so it can still trigger the expando build. I plan to keep the guard as it is and only swap the value being hashed. JToken.DeepEquals handles two null tokens as equal. I need to confirm how JToken.EqualityComparer.GetHashCode behaves when _jsonExtensionData is null while the guard passes. Many model classes share this pattern, so I apply the same replacement across all of them. Some files need the fully qualified Newtonsoft.Json.Linq name or a using directive. A test should deserialize the same JSON with unknown fields twice. It should then assert that the two objects are equal and have the same hash code, and that different extra values make them unequal.